The barcode scanner does not handle, or at least does not test, symbols whose decoders do not report four corner points. A compact PDF417 (no right-hand row indicator or full stop pattern) and a MaxiCode (a bullseye with no corner finders) should both be found and decoded, and each result should report a location that lies inside the code's area or the scanning rectangle that was passed in. Today only QR and EAN-13 frames are exercised, so a regression on these corner-less symbologies would go unnoticed. Tests that pin this behaviour down are wanted.

The scanner tests build one synthetic grayscale frame in MakeFrame. A local Draw function encodes text with MultiFormatWriter, using a margin hint of 2, and inks the dark modules into the frame. This yields a QR code and an EAN-13 that the tests scan by type and together. Every symbol drawn this way has a shape whose result points bound it well. Nothing covers a decoder that returns fewer points, or none, which is where computing a location from corners is most likely to go wrong. I expect the scanner to work from the reported points, so it either has to fall back to a sensible area or must not report a box outside the frame. That still needs a look in the scanner itself.

I want two cases. The first is a compact PDF417. To draw it I need the same drawing routine with a PDF417_COMPACT hint, so I lift Draw out of MakeFrame into a static method. It takes the target frame plus an optional compact flag and always passes that flag in the hints. For QR and EAN the hint is probably just ignored, and the existing tests should show whether it is. MakeFrame then calls the shared Draw for its two codes. The compact PDF417 goes at (20, 20) sized 300 by 120, so its result must lie within 20, 20, 320, 140.

The second case is MaxiCode, and here I can't simply call the writer, because MultiFormatWriter probably has no MaxiCode encoder. I build the symbol by hand instead. The message is mode 4, then codewords 1, 2, 3 for "ABC", padded with 33 up to 94 codewords. The primary block is 10 data plus 10 Reed-Solomon codewords over GenericGF.MAXICODE_FIELD_64. The secondary data is split into odd and even halves of 42 codewords, each extended by 20 error-correction codewords and interleaved back into positions 20 onward, giving 144 codewords. To place the bits I read the BITNR table from ZXing.Net's internal MaxiCode BitMatrixParser by reflection. Copying that large table into the test would be error-prone and could drift from what the reader actually uses.

The geometry has to match the reader's pure-barcode sampling. I ink two single pixels at (20, 20) and (319, 349) so the enclosing rectangle is exactly 300 by 330. Each set bit then becomes a 7 by 7 dot centred on the sampling point for row i and column j, using the half-width shift on odd rows and clamping to the last pixel. The Ink helper refuses anything outside that rectangle, so dots near the edges cannot widen the bounds. Entries in BITNR below zero are skipped. The frame is 370 rows high, so Scan gets that height rather than Height.

The MaxiCode scan passes a ScanningRect of (10, 10, 330, 360) and asks only for BarcodeType.Maxicode. It must return exactly one result whose text is "ABC" and whose location lies within that rectangle. Both cases call Scanner.Init with a new Activity first, as the other tests do.

Whatever the scanner does internally to support these symbologies, the test should pin down that each one is decoded once and located inside the expected area. I am asserting containment through AssertWithin, not exact corners, because the decoders may give no corner data at all.